The AdMob event manager currently does nothing. Game code can subscribe to its events: banner creation and destruction, interstitial load and show, ad received, failed to receive, overlay dismissing, and errors. But calling any of the public raise methods leaves every subscriber silent, and errors passed in are dropped without trace. Each raise method should notify the subscribers of its own event, passing its arguments through unchanged. That way ad requests reach the platform side, ad answers reach the game, and errors reach whoever listens for them.

Right now every public static raise method in AdMobEventManager has an empty body. CreateBannerEvent, DestroyBannerEvent, LoadInterstitialEvent, ShowInterstitialEvent, OnAdReceivedEvent, OnFailedToReceiveAdEvent, OnDismissingOverlayEvent and AdMobErrorEvent all ignore their parameters. So handlers attached to the matching events never run. The summaries on the class and on AdMobErrorEvent say exactly this, so the whole bridge between callers and listeners is a no-op.

The fix is for each method to fire its own backing event, such as createBannerEvent, destroyBannerEvent and adMobErrorEvent, with its arguments as given. Using the null-conditional invoke covers the case where nobody has subscribed: the call simply does nothing instead of throwing. I'm not adding logging or rethrowing in AdMobErrorEvent. Subscribers of adMobErrorEvent get the exception object itself and can decide what to do with it. I'll update the doc comments so they describe the new behaviour rather than the dead one. I'm not adding any argument checking, so null values pass straight through to handlers.

A test should subscribe to the answer-side events and the error event, raise each one with distinct arguments, and check two things. First, each handler hears exactly its own values, in call order, with no cross-wiring between events. Second, the error handler receives the very same exception instance, not a copy or wrapper. The events are static, so handlers persist across tests. A test should add its own and not rely on a clean subscriber list.